Level 1 has to stay playable when the truck has no driver. Today, toggling the hook off with no driver in the scene breaks, because the release code assumes a driver exists. The camera may also go wrong without a driver. I want hooking, unhooking and the camera views to keep working in a driverless scene, with tests that load the level that way and check it.

When the hook is turned off, TreeHookFinder sets Hooker.Connected to false and then asks the object tagged "Driver" for its IKControl so it can call ReleaseCrank. FindGameObjectWithTag returns null if no driver is active, so that call throws. It throws before Searching is reset and before the OnOff click plays, so the toggle half-finishes. I'm guarding that lookup with a null check and leaving the rest of the branch alone. Removing the crank release entirely isn't an option, since the crank release still matters when a driver is present.

In the truck tests I need a scene whose driver is inactive before any Start runs. So I reload Level1, step one frame, deactivate "Driver", and then wait briefly. After that, the hook test connects through the marker, clears the canvas AudioSource's lastOneShot, and clicks Hook. It should see Connected be false and OnOff be the last sound played. The camera test checks that SmoothFollow.distance is 2.35 without a driver. It also checks that pressing x puts the camera's parent under the Truck, not under a driver head. Camer's driverless handling probably needs its own look so that assertion holds. Both tests run after the existing driver-present checks, so those checks keep running as before.